The track's border tubes need their UVs and triangles laid out on the same grid scheme as the track surface. They should face out of the tube, repeat the texture borderTexRepeat times along each segment, and mirror it on the right tube. Then both borders render correctly and match the track.

TrackSegment.generateTriangleIndices runs once, on the first segment only, and every later segment relies on that call having run. I am moving the track's UV and triangle fill onto two general grid helpers on TrackSegment: GridUVs with a per-column and per-row step, and GridTriangles with a flip flag. The border's shared arrays (borderUVsLeft, borderUVsRight, borderTris) should come from the same helpers instead of a separate hand-written loop, and be filled from that same one-time call so they exist before any TrackBorder builds its meshes.

Each ring has numBorderHQuads + 1 points, so the last column is a duplicate seam and u runs across a full 0 to 1. Flipping the winding makes the tube face outward. A negative u step mirrors the texture on the right tube. The v step is borderTexRepeat / numVQuads. I still need to confirm borderTexRepeat is a float, because integer division would truncate it. A test should check the array lengths, that the last row's v equals borderTexRepeat, that right-tube u values are the negatives of the left's, and that border triangles wind opposite to the track's.